Rev master boards get none of the live diagnostic counting that rev stations already have. That makes it hard to see what a master's CPU is executing and writing to RAM while it runs. Masters should be observable the same way stations are, without breaking any tracing already attached to the machine. Separately, the cabinet's slide-source report must match the reshaped slide-source values. A cabinet that neither pays from tubes nor is a Club cabinet should report no slide source rather than the hopper.

The slide-source property in ElectrocoinCabinet returns PayoutTubes when PayoutFromTubes is set. For a Club cabinet it returns BankDisplay or CashOutMeter depending on SlideFromBankDisplay, and in every other case it returns Hopper. The ElectrocoinSlideSource values are probably being reshaped alongside this. I map tubes to Tubes and the club meter case to PayoutMeters, and the fallthrough becomes None instead of Hopper. Any consumer that switches on the old names, or treats Hopper as the default, still needs a look.

For the master diagnostics I follow the pattern AttachRevStationDiagnostics already uses. I build a RevMasterDiagnostics over _machine and keep it in _revMasterDiagnostics, a field I have to make sure exists. Then I hook two places. Cpu.M1Trace feeds Observe(pc) only for kind 'F', and RamWriteTrace feeds ObserveWrite(address, value, pc). I capture any existing handler first and invoke it before my own, rather than overwriting it, so tracing attached earlier keeps working. I still need to call the new method wherever the master board is set up.

A test should pin down three things. Only 'F' M1 events reach Observe. Every RAM write reaches ObserveWrite. A handler that was there before still fires. The three slide-source branches should each return the expected value.